The audited-asset data page wraps category keys in (String) casts before passing them to audit.GetItemsInCategory. These conversions do nothing and clutter the code. They should go, along with similar dead casts elsewhere, and the page's behaviour must not change.

When the page builds the table, it calls audit.GetItemsInCategory twice. Once is for the first category, itemList[0], to set up the columns. The other is for each key2 while it fills rows. Both arguments are wrapped in (String). The compiler accepts the calls without the casts, so itemList and key2 are probably already typed as strings, and the casts are redundant. A redundant cast adds no runtime check. It only makes a reader wonder whether some object-to-string conversion is going on.

I'll drop the casts and change nothing else. The loops, the column construction and the try blocks stay as they are. The same cleanup fits the casts on CommandArgument in the company admin page, the string-keyed Hashtable lookups for request types, and the (object) wrapping of e.NewValue before ToString. If any of these expressions were not already of the target type, the build would not always fail, so a successful compile is only a partial check. A test should confirm that the audited-data grid still produces the same columns and rows for a sample audit.